The remote log transfer has three problems around cancellation and file naming. When the service stops while a log upload is running, the stop handler can fail because the shared cancellation source is cleared between the check and the lock. Log files that differ only by extension get the same copy name and overwrite each other. If cancellation happens right after a log is zipped, the zip file is left behind on disk. All three should behave cleanly.

In CancelTransfer I check this.cancellationTokenSource for null and then lock on this.cancellationTokenSource, reading the field a second time. The comment says Dispose can release the source, so the field can become null between those two reads. The lock would then be taken on null and throw during service stop. I'll read the field once into a local, test that local, and lock on it. The inner check still reads the field, so if Dispose has already cleared it, Cancel is skipped. I'm leaving that part alone. A test should clear the field between the outer check and the lock and confirm that stopping does not throw.

For copy names, the code hashes Path.GetFileNameWithoutExtension(logFile). The comment admits that same-named files with different extensions collide. Hashing Path.GetFileName keeps the extension in the hash, and the output still ends in ".log", so nothing downstream has to read the new name. The comment needs updating to match. One side effect is that every existing copy gets a new hashed name. Copies already under the old names are probably left as they are, which is worth checking. A test should use two files that differ only by extension and check they map to distinct paths.

In the upload loop, ZipLogFile runs first and ThrowIfCancellationRequested fires right after it, before the upload that presumably cleans up the zip. I'll delete the zip with Utilities.DeleteFileNoThrow when cancellation is already requested and zipPath is non-empty, then throw as before. Using the no-throw helper means a failed delete can't hide the cancellation. A test should request cancellation during zipping and assert that no zip file is left.